Opening the version pedigree for an application that has no versions shows an empty diagram. Clicking in that diagram ends Cimera with an OverflowException, and the context menu's check of the selection fails straight after. A click on an empty pedigree should do nothing and leave the selection empty.

The mouse-down handler turns the click position into a grid cell by dividing e.X and e.Y by mzCellSize. Before Draw has run, mzCellSize is still its default, so the widths are zero. The division gives infinity, and CInt on that throws the OverflowException. mzGrid is also Nothing at that point. Separately, mzNodes is only declared and never created, so anything reading SelectedNodes before Draw probably trips over a Nothing collection. That would be the menu's failure.

I could guard against a zero cell size. A missing grid is the clearer sign that Draw has not run, though, so I will skip the selection logic whenever mzGrid is Nothing. That check sits alongside the existing Clicks = 1 test, which still makes the second press of a double-click do nothing. I will also create mzNodes at declaration, so SelectedNodes returns an empty collection until Draw fills it. The test opens an empty pedigree, sends a right-button mouse-down through OnMouseDown, and asserts that SelectedNodes is empty.